When a stock count (anbar gardani) is turned into an accounting document, the surplus and shortage counterpart lines go to one fixed account. That account is either configured globally or picked by a hard-coded ID. It is never the account that belongs to the warehouse being counted, so businesses with several warehouses get their adjustments booked against the wrong warehouse. Each count should credit or debit the surplus or shortage account of its own warehouse. The same routine must also keep rebuilding stock-by-date rows and queueing value refreshes correctly under the current data model.

The routine builds the document for each item/warehouse pair (item.Key, item.Value). For a negative quantity it debits an inventory account and credits a surplus line. For a positive quantity it credits the inventory account and debits a shortage line. The inventory line is found with a code prefix taken from SolriVel.AnbarCodePrefix. The surplus and shortage lines are found in one of two ways. In the first branch, the OtherFactorHesabMaps row for OtherHesabs.AnbarSarsafid or AnbarKosorSarSefid is matched by code. In the second branch, FindHesabhayeEzafateAnbarha or FindHesabhayeKosurateAnbarha is filtered by the fixed IDs SolriVel.AnbarAfzayehAnbarID and AnbarKosoraAnbarID. Both ways resolve to one account for every warehouse, and that is the bug.

The account lists from FindHesabhayeEzafateAnbarha and FindHesabhayeKosurateAnbarha already carry a RelatedAnbar. So I filter them on RelatedAnbar.ID == item.Value, both when I look for an existing line and when I add a new one. I could keep the OtherFactorHesabMaps mapping and extend it per warehouse. That would add more configuration to drift out of sync with the accounts, and the account list already knows its warehouse. The companion discount routine changes the same way, from IsFloatAccount to RelatedAnbar.ID == _AnbarID, so both paths pick accounts by one rule. The inventory prefix moves to HesabCodeManager.Anbar so the code comes from the account-code owner rather than SolriVel. It is worth a quick check that the two hold the same prefix.

A few other spots in the same routine no longer fit the models. Kardex rows expose their date as Date, not Mojudi.DateShamsi, so both stale-row checks and both left joins (per warehouse and across all warehouses) switch to kardex_row.Date. The production-invoice update maps its details through PublicMethods.ToFactorTolidDetail instead of _db.FactorTolidDetailMapM. The refresh-queue entry for RefreshableKalasArzeshRialiM now needs a Guid ID and a Gregorian DateMialdi, and I fill that date from tmp_to_dateMiladi. It takes its creator from _CurrentUser, falling back to 0 when there is no user, instead of _db.CurrentUser.ID. The old DateShamsi and CreateDate assignments go away.

There are some edge cases. First throws if a warehouse has no surplus or shortage account linked to it. Before, a single global account hid this, so a warehouse without a linked account now fails the whole rebuild. I need to decide whether that is acceptable or whether a clearer error is wanted. If any account in those lists has a null RelatedAnbar, then q1.RelatedAnbar.ID throws, and that needs a look. The lookup inside the Details.FirstOrDefault predicate is re-evaluated for each detail line. That cost was already there with the old mapping query, but hoisting it would be cheap. The inventory-line match still ignores the warehouse and uses only prefix and side, and I am not changing that here.

Callers and the other routine that switched from IsFloatAccount need to agree on RelatedAnbar being loaded. If FindHesabhayeEzafateAnbarha returns entities without RelatedAnbar populated, the comparison fails, so I will check how it builds its result.

Tests should use two warehouses, each with its own surplus and shortage accounts. A negative count in warehouse B should credit B's surplus account and not A's. A positive count should debit B's shortage account. A second adjustment on the same document should adjust the existing line's Fee rather than add a duplicate. OrderID should still start at 1 on an empty document. Stock-info rows should be matched, updated, removed or added by kardex date. Queued refresh entries should carry a fresh Guid, the expected Gregorian date, and user ID 0 when no user is set.